The sheet data model still refers to members of the underlying spreadsheet engine by their old names. It reaches the owning sheet view of a worksheet through a member with an unclear name, and it asks the data enumerator and cell-data queries for values, formulas or everything through include-contents options whose names have since changed in the engine. As a result this code no longer lines up with the engine's current surface. It should build against the current names while behaving exactly as before: the same event forwarding, the same copy and enumeration behaviour, and the same answers from the cell-value queries.

Today the model does three kinds of lookup against the engine. First, in the event handler that forwards row error text, note and tag changes from the inner model, it checks whether the worksheet is a SpreadWorksheet2. It then goes through that worksheet's sheet view, reaching it via the member p_j, to the owning RalraNo and its _ap flag. Second, it builds WorksheetDataEnumerator instances with IncludeContents.Values, the combination of Values and Formulas, or IncludeContents.All. Third, it answers ICellValueQuery calls through HasCellGotData and the next/previous non-empty column helpers, using the same Values and Formulas options. The worksheet's sheet-view accessor is now SheetView, and the include-contents members are now Value, Formula and AllCellContents. Every one of these call sites needs to move with them.

This is a rename, not a change in behaviour. So I keep each expression the same shape and only swap the member names. The null checks in the forwarding condition stay as they are: the worksheet type test, the sheet view not null, RalraNo not null, then _ap. Only the middle accessor changes to SheetView. The enumerator that copies from sourceModel._subWorksheet keeps asking for values and formulas together, now as Value | Formula. The value-only loop near the end-of-enumeration check keeps asking for values only. Both enumerators in the getValueOnly branch and the formula-text branch keep asking for everything.

I thought about adding a local alias or a small wrapper inside the model so that later engine renames touch one place. I decided against it. The other call sites across the project use the engine members directly: the formula-start handling, defined-name resolution, the clipboard paste undo, the style injector and the undo actions. A wrapper in just this file would be inconsistent with them and would hide nothing useful. Renaming in place keeps the code greppable against the engine.

The one spot that needs real care is the mapping from All to AllCellContents. Value and Formula are clearly one-to-one renames of Values and Formulas. But I should check that AllCellContents covers the same set of contents that All did. If the new name is narrower, or broader (for example, if it also brought in styles or other per-cell data), then the getValueOnly path and the loop that fills cellFormulaTexts would see different entries. I also need to check that Value | Formula still yields a flags value the enumerator reads as "both". That only holds if the renamed members kept their flag semantics, and the engine's definition is worth a quick look to confirm it.

The same rename ripples elsewhere. The formula-start and spill handling now use SheetView. Defined-name lookup and the protection checks go through WorkbookImpl. The row-axis reset goes through Layout. Shape relayout after row changes is now RefreshAllShapes. One file drops a using for GrapeCity.Spreadsheet.Calculation that is no longer needed. I should search for any remaining use of p_j, _g, p_f, p_i, Host, or the old IncludeContents names in the files not touched yet, since one stray reference would break the build.

Tests should show that nothing observable moved. Error-text, note and tag changes are still forwarded only when the owning spread's _ap flag is set. Cell value changes are still not reported twice. Copying a model brings over both values and formulas. Value-only enumeration still stops on the -1 index. HasCellGotValue and HasCellGotDirectFormula still answer correctly for cells holding a plain value, a formula, or nothing. The next/previous non-empty column helpers still return the same columns when given a sorted index list.